The block in GameData that puts the school head into study state and equips its skills uses two single-letter locals. N holds the minimum level the head is raised to. n is a four-slot array that collects the unlocked skills to equip. The explanatory comment has to refer to them as "N" and "n[1]", which makes the logic hard to follow and easy to misread, and the two names differ only by case. Give these locals descriptive names so the block reads clearly. Behaviour must not change in any way.

This block runs when the school head is set up: it moves the head to the school's scene and sets the NpcState_Study state. It scans GameData.Skill.StudyLevel for unlocked skills, meaning those with a level above 0. For each one it fills a four-slot array by GameConfig.Skill.Type. Slot 0 takes the last type-0 skill and defaults to 0. Slot 1 takes the first type-1 skill and slot 2 the last of the later type-1 skills, and both default to -1. Slot 3 takes the last type-2 skill. The array then feeds GameData.Npc.Skill[0..3][headId]. Slots 1 to 3 are clamped to at least level 1. If the head's level is below the threshold, the head's level and SkillLevel[0] are both raised to that threshold. The threshold is 5.

The trouble is only naming. N and n sit a few lines apart and differ only by case. A reader meeting "n[2]" in the assignments has to scroll back to the comment to learn what it holds. That comment already spells out the slot meanings in prose, which suggests the names are doing no work. I'll rename N to headMinLevel and n to headSkills. Both names say what the value is, and both are tied to the head, since nothing else is involved.

I did consider going further. I could split the array into four named locals, such as one for the type-0 skill, the first rescue move and so on. I could also turn the 5 into a named constant in GameConfig. Splitting would make the slot-to-Skill[i] assignments less uniform, and the array index lines up directly with the Skill slot index, which is worth keeping. A shared constant would be a wider change touching other files, and I don't know yet whether 5 is used anywhere else. Renaming the two locals in place keeps the edit to this block and keeps it obviously behaviour-neutral.

Nothing outside this block can refer to these locals, so nothing else has to change. The existing comment must be reworded to use the new names, since it names n[0], n[1], n[2] and n[3] explicitly. I'll keep its worked example of type-1 skills 4, 7 and 9, restated with headSkills. The Chinese inline comments on the type-1 and type-2 assignments stay as they are. I should check the whole method for any other use of N or n before renaming, so I don't leave a stray reference or accidentally capture a different variable.

Since behaviour should be identical, a test would pin down the existing outputs. One case: with no unlocked skills, Skill[0] is 0 and Skill[1..3] are -1, each with level at least 1. Another: with unlocked type-1 skills 4, 7 and 9, Skill[1] is 4 and Skill[2] is 9. A head below level 5 ends at level 5 with SkillLevel[0] equal to 5. A head already at level 5 or above keeps both its level and its SkillLevel[0].